The asset edit page has three problems. On an existing asset, every group in the group list looks as if the asset belongs to it, not just the groups it is actually in. The date picker writes dates in the wrong form for users whose format is dd/MM/yy, giving four-digit years, and does not follow a yyyy/MM/dd format at all. And a manual save does not keep the System type the user enters. Group membership should show correctly, picked dates should match the user's format, and System type should be saved.

When the asset is not new, the page runs two queries. The first gets the names of the groups the asset is in, filtered by @assetid. The second, dsAllGroups, lists every group that has a name and IsGroup = 1. It adds 1000 to isgroup when a displayname is set, so those groups sort first, and it returns the raw isgroup as act. Because the WHERE clause already requires IsGroup = 1, act is 1 on every row. The second query is given @assetid but never uses it. Whatever reads act to mark membership therefore sees every group as assigned. That explains the symptom.

I want act to mean "the asset is in this group": 1 when a row exists in tblAssetgroups for this group id and this asset id, and 0 otherwise. I'll write that as a CASE over an EXISTS subquery correlated on p.id. That finally puts the @assetid parameter the query already receives to use. A LEFT JOIN to tblAssetgroups would also work, but it could duplicate a group if the asset has more than one link row to it. The EXISTS form always yields one row per group. Matching names against dsGroups in C# is also possible, but group names are not a safe key. The computed isgroup column and the ORDER BY stay as they are, so the ordering does not change. The comments describing act and the unused parameter need rewriting to match.

The date-format switch maps .NET formats to jQuery UI picker patterns. Its comment claims dd/MM/yy maps to the same pattern as dd/MM/yyyy, but that is backwards. In the picker, "yy" is a four-digit year and "y" a two-digit one, so dd/MM/yy should become dd/mm/y. There is also no case for yyyy/MM/dd, so that user gets whatever dateformat4Jquery held before the switch. Its mapping is yy/mm/dd. Other unmatched formats still fall through as before. That is outside this change, but I should check what the default is.

For the save, the AssetCustom UPDATE sets a long list of columns and blanks several others on every manual save. SystemType is not in the SET list, so the value from the form is dropped. I'll add SystemType = @SystemType beside Bootconfiguration. I also need to supply a matching @SystemType parameter in the parameter list. It probably comes from the form field posted as "System type", but I need to confirm the actual field name the page renders. If I add only the SET clause, the statement will fail because the parameter is missing.

In the same area, the rescan handler currently puts "Service is down…" into Emsg and carries on. It should throw instead, so the failure surfaces rather than being recorded silently. That is a separate file, but it ships with this work.

For tests, the existing save test should post a System type of x64 and assert that AssetCustom holds Canon, an empty WLANSSID and x64. That checks the new column is saved and the blanked fields are still blanked. A theory over dd/MM/yy → dd/mm/y and yyyy/MM/dd → yy/mm/dd should set the user's DateFormat preference, read the dateformat span on the new-asset page, and restore the preference in a finally block. For groups, a test that assigns one of two groups and checks that only that one shows as a member would pin down the act fix.